The main view model has several confusing names. The command that opens the settings panel is misspelled as "Commnad". The three scan-mode commands (bust, full body, object) each keep the dialog result in a variable named after the mode, even though it is the same scan-mode dialog item every time. The list of bundles loaded at startup is called "wrongBundles", although it holds every stored bundle that is not being deleted. These names mislead readers and invite mistakes. Please rename them so each says what it holds. Behaviour must not change.

This is a naming cleanup in the main view model. `ShowSettingsPanelCommnad` is a public `ICommand` property. The Settings entry in the menu item list binds to it through `Command = ShowSettingsPanelCommnad`. In the three scan commands, the result of `InvokeHideDialogAsync(DialogType.ScanMode)` is stored in `bust`, `body` or `obj`. Each is then cast to `ScanModeDialogDisplayItem` and passed to `StartScanning` with a different `ScanningMode`. The local names suggest the value is a mode or a body part, but it is always the scan-mode dialog item. When bundles are loaded, `bundleService.GetBundles` filters out bundles whose state is `Deleting` and keeps those whose state is below `LastState`. The result goes into a list called `wrongBundles`. That name suggests broken data when it is really the set of stored bundles to show, which are inserted into `dataBundles` at index 0.

I'll rename the public property to `ShowSettingsPanelCommand`, and I'll use `scanModeDialog` in all three lambdas so the three commands read the same. I'll call the bundle list `storedBundles`. I'm keeping the three separate commands rather than pulling them into one shared helper. The goal is clearer names, and merging the commands would change more than the task asks for.

The locals and the list variable are private to their method bodies, so renaming them cannot affect anything outside. The property is different because it is public. Its one reference in this file is the Settings menu item, and I'll update it together with the property. Other parts of the project might refer to `ShowSettingsPanelCommnad` by name, such as platform views, bindings written as strings, or layout files. A string binding would not fail at compile time and would just stop working. So I still need to search the whole solution for the old spelling before I'm done.

No logic changes: the filter predicate, the casts, the insert order and the modes passed to `StartScanning` all stay as they are. A test should check that the Settings menu item's `Command` still runs the settings panel command. It should also check that each of the three scan commands still calls `StartScanning` with its own `ScanningMode`. A build that compiles cleanly plus a solution-wide search for the old name should cover the rest.